The code behind the price-entry form is hard to read because almost every control access is wrapped in an explicit cast to Control or Form. Examples are hiding a cost field, moving the OK and Cancel buttons, and changing the form's height. The casts add nothing. They make the mode-dependent layout logic hard to follow and easy to get wrong when someone edits it. I want them gone so the code states plainly what it does. Nothing visible may change: the same fields are hidden, and the buttons and form size move exactly as they do today.

The form's constructor stores its own name in moFormInformation through a cast to Control. The loading routine then sets up the screen according to sMode. In "SC" mode it hides GroupControl2. It works out the gap between cmdCancel and that group with checked subtraction, moves cmdCancel and cmdOK up to the group's Top, and shrinks the form's Height by the same gap. After that, each optional price part shows its CalcEdit only when its recordset flag is non-zero. Otherwise the edit and its LabelControl are hidden together. The two-coil branch follows the same rule for both coils. Every one of these Visible, Top, Height and Name accesses is written as ((Control)x) or ((Form)this).

Those casts are upcasts. The fields are already DevExpress editors, labels, group controls and buttons, and they derive from the WinForms Control type. The form itself is a Form. So the member each cast resolves to is normally the one the compiler would pick without it. The casts only cost readability. In the "SC" block the arithmetic that moves the buttons is buried under parentheses, and that block is the one most likely to need edits.

The one case where dropping an upcast changes behaviour is when a derived type hides the member with a new declaration. Then the plain access binds to the hiding member, not to the Control one. Before I remove them, I need to confirm that none of the control types used here redeclares Visible, Top, Height or Name. I will check the DevExpress types and whatever base class this form uses. I expect them to inherit these properties unchanged. If any of them hides one, I keep that single cast and leave a short comment explaining why.

Otherwise I make no logic changes. The checked blocks stay, so an overflow still throws. The early return in the "SC" branch when ICoilProt is non-zero stays. The order of assignments stays the same. One line sets LabelControl6.Visible from an expression on dValutaCorrection rather than to false like its siblings. I only strip the cast there and keep the expression as it is. What that expression is meant to do is unclear, and it needs a separate look rather than being folded silently into a cleanup.

The same cast noise appears in this form's designer code, around SuspendLayout, Location, Margin, Name, Size and TabIndex. It also appears in other forms, on LayoutControl items and on RepositoryItem properties such as Buttons, Mask and BeginInit/EndInit. I am cleaning those in the same pass so the project reads consistently. Each needs the same check against member hiding, especially the Properties casts. There the cast picks a specific repository-item type, so the property's declared type has to expose Buttons and Mask directly.

A test should fix the visible layout rather than the code's text. In "SC" mode, GroupControl2 is hidden. cmdCancel.Top and cmdOK.Top both equal the group's former Top. The form's Height drops by exactly the former gap between cmdCancel and the group. For each optional part whose flag is zero, both the edit and its label end up not visible, apart from LabelControl6. A non-zero flag loads the value. Running the two-coil mode with mixed flags and comparing visibility before and after the cleanup confirms that nothing changed.